Several controls on the main form still have designer-default names: the Settings+ menu is menuItem2, Quit is menuItem1, About is menuItem4, and the SMS text-size caption is label15. These names say nothing about what the controls do. They should get descriptive names that follow the form's m_MI_ and m_pL_ conventions, and the form should behave exactly as it does now.

The form already uses prefixed names such as m_MI_SMS, m_pTB_SMS_TextSize and m_pL_SMS_TextSize_1. A few controls were never renamed. The code that drops the SMS entry when the registry key is missing calls menuItem2.MenuItems.Remove. The SMS radio handler toggles label15's visibility together with the trackbar and its two labels. The Quit and About handlers are named menuItem1_Click and menuItem4_Click. I'll rename these to m_MI_Settings, m_pL_SMS_TextSize, m_MI_Quit and m_MI_About, and rename the handlers to match. The separator menuItem3 stays as it is for now.

The fields are declared and wired up in the designer file, so every declaration, the MenuItems.Add calls and the Click hookups there must move together with the code-behind. Otherwise the build breaks, or a handler is left unattached. The tests look up controls by string name, so their "label15", "menuItem2", "menuItem1" and "menuItem4" lookups need updating too. Those tests should still show three things: Quit exits, About shows the about panel, and the SMS entry is absent from the Settings menu when the key is missing.